In versus races, a rival that dies and comes back returns without full life, and an avatar that appears mid-race (such as a pleb) starts in the pre-race state rather than in the race. Whenever an avatar is reset it should have full life, and one joining mid-race should take part straight away.

Right now `Reset(newGame, newLife)` refills `life` to `attributes.lifeMax` only when `newGame` or `newLife` is true. A rival respawning after death probably gets reset with neither flag set, so it keeps the zero life it died with. The new rival test expects `flags.life` to equal `lifeMax` once the rival is alive again, so I'll move the refill ahead of both branches and do it on every reset. That also makes the two duplicated assignments redundant, and I'll drop them.

The second problem is in the `newGame` branch, which always sets `versusState = VersusState.start`. A pleb or NPC created after the race has begun gets that state and sits out. I'll read the current phase from `VersusMgr.instance.GetState()` when a manager exists and fall back to `start` when there isn't one, for example outside versus modes. Any other caller that relies on `start` still needs a look. The test should pin full life after respawn and a Running state right after the comeback.